Calling CancelChanges on the group configuration when nothing was added or removed empties the configured base groups list. Also, an edit session that starts from an empty list never keeps a proper snapshot, so cancelling it leaves stray additions in place. Cancel should always restore the list as it was before the session began.

Today the snapshot field _ConfiguredBaseGroups_Save is always an ArrayList, and "no snapshot taken yet" is judged by Count == 0. That has two consequences. CancelChanges copies the snapshot back unconditionally, so a cancel with no preceding Add or Remove wipes _ConfiguredBaseGroups. And when the session begins on an empty list, the clone taken at the first change is empty too, so the next Add or Remove takes a new snapshot. After Commit on an empty list, adding two groups and cancelling restores to the state after the first add, not to empty.

I want the snapshot's existence, not its size, to mark an open edit session. The save field starts as null, Add and Remove clone only when it is null, Commit sets it to null, and CancelChanges restores only when a snapshot exists and then sets it to null. Keeping Count but adding a separate flag would also work. But a null reference is one field to keep in step, not two. The test should check that a second CancelChanges in a row keeps sales. It should then remove sales, commit, add sales and Managers, cancel, and find zero groups.